Clicking New in the palettes dialog renames the palette that was selected to the default palette name, so a user's named palette such as "MyPal" silently loses its name. New should add a palette under the default name, leave the selected palette's name untouched, and show the new palette's name.

Right now the New handler in PalettesForm first writes ColorSpace.MyPalette.DefaultPaletteName() into txtPaletteName. Only then does it insert the five-grey palette using that text box value. At the moment of that write, the selected palette is still the old one. Probably a change handler on the text box pushes the name onto the selected palette, which would explain how the user's palette ends up renamed. That handler still needs a look to be sure. Rather than guard the handler or suspend events, the simpler fix is to stop touching the text box at all. I'll pass DefaultPaletteName() straight to InsertPalette, set selectedIndex to 0, and let UpdatePaletteList(true) fill the text box from the new selection, as it already does. I'll update the comment to match.

The test should seed a list with a palette named "MyPal", open the form on index 0, and click btnNew. It should then check that "MyPal" now sits at index 1 with its name intact. It should also check that index 0 has a name starting with "Palette_", and that txtPaletteName shows exactly that new name.